The test classes that drive pages and view models each carry their own helpers for showing a page, clicking, tapping, catching alerts and cleaning up afterwards. These copies have drifted apart. One shows a page by pushing it and sending Appearing. Another pumps and sends Disappearing to the pages underneath. One catches only page alerts, while another also reads the headless user-dialog log. One test even fakes a pop by hand. Tests therefore behave a little differently depending on the class they live in. We want one shared way to drive pages and check alerts, so every test sees the app as a device would.

Right now this partial class of ViewModelTestsA gets its behaviour from private members in its other half. Show pushes a page and then sends Appearing, with Act setting IsPlatformEnabled and pumping. Click and Tap also go through Act, and All walks the logical children. The constructor subscribes to "Xamarin.SendAlert" and appends each message to an alerts list, answering with the answer field. Dispose unsubscribes, pops to root, logs out and resets SelectedRole. The other test classes have their own versions of all this. One class's Show pumps, sends Disappearing to every page that is not current, then Appearing to the current one. Its Alerts class also drains the HeadlessUserDialogs list. The page-test class has WatchAlerts and StopAlerts. Because of this, a test here never sees alerts raised through UserDialogs, and pages it covers never get Disappearing unless the test sends it by hand.

The checklist test shows the problem clearly. To leave the page it calls PopAsync, then calls page.SendDisappearing itself, then pumps. It only does this because this class's Show does not settle the stack the way a device would. I want one shared static helper, Steps, that every class uses. Steps.Push pushes and settles. Steps.Do runs an action and settles. Steps.Click and Steps.Tap drive controls. Steps.All walks elements. Steps.Accept sets the answer to confirm dialogs. Steps.Alerts reports what was shown. Steps.Begin and Steps.End wrap a test. Once Steps.Do settles after the pop, the manual Disappearing goes away and the pop becomes one call.

The alternative is to keep each class's helpers and just copy the most complete one into each. That keeps the duplication that caused the drift, so I prefer the shared helper. I leave View<T> as a local one-liner because it is a lookup and not a step, but it should call Steps.All.

Alert assertions change in form. Each used to compare with alerts.Last(). Steps.Alerts() returns a string, and the other class splits it on newlines, so it probably holds every alert since the last read, one per line. I should check whether it resets on each read, because these tests assert a new message after each click. If it only ever appends, Assert.EndsWith would still pass, since the newest message comes last. But the other class's Expect counts lines and needs exactly one, which only works if a read clears the list. Some UserDialogs messages may also carry a title or prefix, which is another reason EndsWith fits better than Equal. The answer field becomes Steps.Accept, and it has to go back to true in Steps.Begin or Steps.End so one test cannot leak a false answer into the next.

Steps.End has to keep everything the old Dispose did: pop to root, log out, reset SelectedRole. It should also clear any pending alerts. Whether it resets SelectedRole needs checking, because the how-it-works test sets SELLER and then None itself, and other tests in the class may depend on the reset. The page-test class and the flow class must switch their Begin and End calls too. That is why the classes move together.

The tests themselves should confirm the unified behaviour. The checklist test should find "Signage" still selected after a pop through Steps.Do, which shows Disappearing fired without help. The e-flyer test should see the login alert while Accept is false, then each validation message in order, and finally land on EFlyerCartPage.